The SOLDANIA SMS sender can only send one message to one number today. 306's MailManage also calls it to list the messages already sent and to count them. It calls both plain and "_Ex" forms of the send, list and count calls. None of these exist except the plain send, so the SMS management screens cannot show send history. They need to work against the same SOLDANIA mail service.

MailForSOLDANIA offers only AddSendNoteLong. That method builds a MailService, sets its Url from ZsxlSms.Url("SOLDANIA") and forwards the call. The MailService client also knows only that one operation. MailManage, as its callers show, needs GetSendNote for a page of sent messages and GetSendNoteCount for their number. It also calls "_Ex" variants: the plain ones for its "in" messages and the _Ex ones otherwise. No configuration names a second service, so I route the _Ex forms to the same SOLDANIA mail service and do not invent a separate endpoint.

I add GetSendNote and GetSendNoteCount to the SOAP client. They use the same tempuri namespace, literal use and wrapped style as AddSendNoteLong, and they return a DataSet and an int. In the sender, GetSendNote and GetSendNoteCount_Ex follow the existing pattern: build a client, set Url, forward. AddSendNoteLong_Ex and GetSendNote_Ex just delegate to the plain forms, so they add no URL lookup of their own. There is no plain GetSendNoteCount on the sender. I add only the forms MailManage calls.

A test should check three things:
- Every sender method forwards its arguments unchanged, in their order.
- Every sender method reaches the URL configured for SOLDANIA.
- The _Ex and plain forms return the same results.

The caller probably expects the DataSet to carry ID, Mobile, Message, SendTime, Status, CodeType and SendBetch. Whether the service actually returns those columns still needs a look.